The pie/wedge and running-total UDFs read the wrong cells from their input. The input array is zero-based, but the code indexes it as if it were one-based. It skips a data row or column and probably runs past the last row and column, which would raise an index error. I want every function to read the header-skipping data rows and the intended columns correctly, so wedge angles, wedge values and cumulative sums match the sheet.

Right now the angle code walks i from 2 through rows and reads valueArray[i, columns], which is the one-based convention. The comment just above says valueArray is 0-based, so rows run to rows-1 and the last column is columns-1. As written, the final iteration indexes past both bounds, and every read is shifted by one. The wedge-filling code has the same offset when it reads valueArray[i, 2] for the value column. So does the cumulative-sum code, which reads valueArray[i, j] while writing array[i - 1, j - 1]. The likely cause is code written against a one-based Excel-style array while the data actually arrives zero-based.

My fix is to change only the reads into valueArray and leave the output layout alone. The angle loops become i = 1 to i < rows, which still skips the header row 0, and they read column columns - 1. Because i now starts at 1, angles[i] fills the same slots angles[i-1] used to, so the later angles[i - 2]/angles[i - 1] comparisons are unaffected. The wedge value becomes valueArray[i - 1, 1], and the cumulative sum reads valueArray[i - 1, j - 1]. Both stay aligned with their existing result and array indices. A test should feed a header row plus values 1, 1, 2. It should check that the angle boundaries come out at 90, 180 and 360 degrees with no index error. It should also check that each wedge carries its own row's value and that the running totals accumulate per column starting from the first data row.